In the profile reply parser, the local variable holding the deserialized reply is called `document`. It is actually a typed `ProfileReply`, not a JSON document. That name makes the validation harder to read and suggests the wrong type to anyone reviewing the schema checks. The variable should be named for what it is, matching the clearer naming now used across the client (named tuple fields, clearer helper names). Parsing and validation behaviour must stay exactly as it is.

The method reads at most a bounded number of bytes from the stream and throws `InvalidDataException` if the count exceeds 8192. It then deserializes the bytes into a `ProfileReply` with web defaults and rejects anything whose `Status` is not one of the five known words. When the status is "ready", it checks the profile field by field. Any other status is returned as is. The variable carrying all of this is called `document`. A reader could take that for a `JsonDocument`, which needs disposing and is read through `RootElement`, when it is really a plain record. In this same pass the client is moving other vague names (`Word`, `Item2`, a constant that clashes with the `TransportProtocol` class) toward names that say what they hold.

I am going with `reply`. It matches the type name `ProfileReply`, and the transport code already uses `reply` for its deserialized server answer, so the two parsers will read alike. `profile` would be wrong because `account` already holds `reply.Profile`. Leaving the name alone would keep the mismatch with the type. The change is limited to this local: every use in the status check, the "ready" branch, and both return paths gets renamed together. Nothing outside the method sees the name.

Behaviour must not move. The byte limit, the allowed statuses, the regex and length checks, the expiry bound, and the unchecked return for non-ready statuses all stay as they are. The existing tests should pass untouched. They should still cover a valid "ready" reply being returned, a malformed one throwing, and an unknown status throwing.